Most of the war campaign has no test coverage. The daily casualty and production report at five o'clock, the win/loss balance that decides a sector, rank promotions with their unlocks, the traitor switch at low patriotism, and entering a sector with the map naming it are all unchecked. The naval part of the balance also looks wrong: it seems to come out as a whole number instead of a fraction. These flows should be covered by tests that fail if they break, and the naval balance should give the fraction its comment describes, for example 0.625 for two Confederate ships lost.

The existing WarTests class covers strongholds, orders and map control, but its helpers are private statics. WarErrors filters engine errors down to stack traces from the war's own classes. Send instantiates soldiers at a fort. PlayerTo moves the player to a place and runs a tick. I want to reuse all three from a second test class, so I am making them internal rather than copying them. A separate WarTests2 class keeps the new, longer scenarios apart from the existing ones, and each starts from NewCampaign.

WinManager's comment says 2 Confederate and 0 Union ships lost give 5/8 = 0.625. The expression divides 3 plus ShipsLostTotalCSN by an integer sum, so it probably does integer division and truncates to 0 or 1. Making the leading term 3f fixes this. I prefer that to casting inside the helpers or rewriting the formula, because the rest of the expression stays as the comment describes it. The test pins the fix down. With ShipsLostTotalCSN at 2, NavalWinValue must be exactly 0.625, and WinLooseBar must show the mean of 0.5, 0.5 and 0.625, bounded between 0.25 and 0.75.

The daily report test needs real production, and the generated sector scene currently gives forts no production role. I am giving each fort a role in the scene builder. Even indices are plantations, index 1 is a sawmill, index 3 is a supply base, and the ProductionFactor is 1 + i * 0.5. The Confederate forts are indices 0 and 1, so the expected line reads "Cotton: 10  Wood: 15  Iron: 0". I still need to confirm that against the production code rather than infer it. The same builder must also give SectorManager at least six SectorSoldiers folders. It probably indexes that list by sector, so entering sector 6 would throw without them.

The test scenarios cover several edge cases. The report must fire exactly at hour 5 when starting from 4 with TimeFactor 60. Production must be credited only once, so I check Cotton again after another 20 seconds. In the balance test I first force a defeat. Retry must reload Sector7 with a fresh WinManager, so I look it up again rather than reuse the old reference. Then I force a victory in that new scene. The medal rank is not deterministic, so I take the single medal and check that exactly one medal object shows. I also check that the XP gain falls in that medal's range and that the wood reward matches it.

The promotion test drives HighRankOfficerMusketSkillGainDelayed directly at 110, 1190 and 2390 XP. It checks the rank names, MaxSoldierCommanded, the button unlocks, and the timed headline sequence ending with sector 3 unlocked. For patriotism, -3 should make the player a traitor and a Union fighter within about ten seconds and reset patriotism to 0. Both flags should clear after a further minute. I use generous margins in the run times so the tests do not depend on the exact frame.

The sector test checks the map camera at height 2000 over the player. It checks zoom steps of 100, a floor of 300, and that zooming out brings the zoom-in button back. Then the player walks into the volume with SectorNr 6, after one Confederate stronghold there has been removed. The active sector must become 6, the counts must read "1" and "2", and the map must name the sector "Grand Gulf". Every test ends by asserting that WarErrors is empty.